The import form's code spreads across several partial files, and they disagree on what things are called. The same status-line update, data grid, row and column sizing calls and text-cleaning helper each go by different names in different places. Some of those names do not match what the chart form and helper classes actually provide, so the import path cannot be relied on to build or run. Separately, picking a different entry in the encoding drop-down does nothing. Importing should work end to end, and the encoding choice should take effect when the user changes it.

This part of `ImportForm` handles block-by-block reading of records from `StatTransferNative`. On the non-preview path it suspends layout on the active chart form's data grid through `GetDataGrid()`. On pass 1 it posts progress every 100 rows with `SetStatus`. On pass 0, at the first row, it sizes the columns with `InitializeColumns(ImportInfo.NumVarsToImport, 256)`. On pass 1 it grows rows with `EnsureRowCapacity(_rowCount, 1000)`. Cell text goes through `MathHelper.CleanText`. The sibling parts of the class reach the same concepts through `SetImportStatus`, `SS`, `DataGrid`, `DataGrid()`, `SetPercentDone` and `SetColumnCount`. At least some of these names probably do not exist on the chart form or the helpers. One partial class using that many spellings for one operation is the root of the breakage.

I want one vocabulary across every part of `ImportForm`. That means `ShowStatus` for the status line and `FpSpread1` for the data grid, with `FpSpread2` used where a sibling part resumes the variable grid. Sizing goes through `EnsureColumnCount` and `EnsureRowCount`, and cell text goes through `LineParser.CleanText`. The code already hints at another route, which is to keep every old name alive as a small forwarding wrapper. I am not taking it. That would keep the accessor-style calls like `GetDataGrid()` and `CType(GetEncodingCombo(), ComboBox)` that hide the real control types. It would also leave several names for each operation, and that drift is exactly what caused the trouble. Calling the real members directly is shorter and lets the compiler catch any mismatch.

The encoding handler is the one real behaviour fix. `OnEncodingChanged` has no `Handles` clause, and nothing here subscribes it, so a selection change never updates `ImportInfo.UseCustomEncoding` or `ImportInfo.CustomEncoding`. I will bind it to `EncodingComboBox.SelectedIndexChanged` and read `EncodingComboBox.SelectedItem` directly. For that to compile, `EncodingComboBox` must be declared `WithEvents`, and I should confirm that. I also need to check whether any code still attaches this handler with `AddHandler`, because then it would fire twice.

The handler will now also fire when the sibling initialisation code sets `SelectedIndex` from `ReportSettings.EncodingIndex`. The `ImportInfo.NeedsEncoding` guard limits what happens then, but it is worth checking the order of events. A comment next to that assignment says the saved index can be -1. At -1, `SelectedItem` is empty and calling `ToString` on it would throw, so I need to look at that path.

Beyond this file, every other partial of `ImportForm` needs the same renames in the same pass. The sibling files also move from `StringToBytes` and `BytesToString` to `ToCString` and `FromCString`, `GetFieldType` becomes `FileColumnStringTypes`, and `UpdatingMatrices` becomes `IsLoadingFile`. A test should import a file with a few hundred rows. It should check that the grid ends up with the expected column and row counts, that the status text advances in steps of 100 rows during pass 1, and that the block-completion message appears at the end. Another test should change the encoding selection on a source that needs encoding and check that `ImportInfo.UseCustomEncoding` follows the choice.